The result-panel action that handles taking, storing, scrapping and installing modules is hard to read and review. Nearly every button access carries a redundant cast, null checks are wrapped in explicit casts, and locals have meaningless names like num, flag, interactable2, list and val. That makes the store-all, scrap-confirm and install logic hard to follow and easy to break when someone edits it. I want the action cleaned up so the intent reads clearly, with descriptive names and plain member access. Runtime behaviour, including every button state and FSM event, must stay exactly the same.

The action wires up buttons in OnEnter and then refreshes their state every update. It enables store-all only when the empty storage slots cover all of modulesToTake and storage is not disabled. It shows the data panel once something has been selected. It reverts the scrap-confirm button when the selection changes. It sets interactability for install, scrap and store, and it fires moduleInstall on the Move key. CloseClickedHandler pushes the pending modules into the player's unpacked storage modules and destroys any that don't fit. The logic is fine. The problem is readability: every Button goes through a cast to Component, Selectable or Behaviour before touching gameObject, interactable or isActiveAndEnabled. Every FSM call goes through a cast to FsmStateAction, and the locals say nothing about what they hold.

I plan to drop the casts and rename the locals by meaning. In OnUpdate, num disappears into the store-all condition, which becomes canStoreAll. flag becomes hasSelection and interactable2 becomes canStore. In the close handler, list becomes remaining and val becomes moduleGo. I'll keep the structure and the existing comments as they are. Rewriting the control flow would turn a readability pass into a behaviour change, and it would be much harder to review.

The main risk is null comparison. The code casts to UnityEngine.Object before comparing with null, and that cast selects Unity's overloaded equality, which treats destroyed objects as null. Removing the cast only preserves this if the static type of each operand already derives from UnityEngine.Object. selectedModuleGo.Value is probably a GameObject, prevSelectedModuleGo is assigned from it, and shipModule and cachedModule are ShipModule components, so the overload should still apply. I still need to confirm each declared type, especially prevSelectedModuleGo and the FsmGameObject Value property. The comparison of prevSelectedModuleGo against selectedModuleGo.Value also has to keep using Unity's operator. The ternary that produces shipModule needs a plain null that still types as ShipModule, which the GetComponent<ShipModule>() branch gives it.

The other casts are to base classes, so removing them only changes meaning if something hides the base member. I need to check that this action declares no member named Fsm or Finish, and that Button doesn't shadow interactable, gameObject or isActiveAndEnabled. Debug.Log already accepts the concatenated string without the object cast. Object.Destroy takes item as GameObject directly. I should also check whether a System namespace import makes Object ambiguous with UnityEngine.Object. The existing code qualifies Destroy through Object, so that name probably already resolves to Unity's type.

Nothing outside this file needs to change. The renamed items are all locals, and no public field, FSM event name or serialized reference is touched. The inspector wiring for the buttons, panels and events therefore stays valid.

A test should confirm that behaviour is unchanged. The clearest case is the store-all button, which stays disabled with 3 empty slots and 4 modules and is enabled when the slots are enough. Scrap and store should stay non-interactable for a Storage-type module, with no selection, and when a selected module has been destroyed. Changing the selection while the confirm button is showing should restore the plain scrap button. The close handler should still fill storage modules in order, skip non-GameObject entries without stalling, and destroy leftovers before firing done.